The path and message constants in the phone patches use one- and two-letter names such as T, B, C and S. These names say nothing about what the strings hold, which makes the Find paths hard to read and easy to get wrong. Give them descriptive names, with no change in behavior.

In PhoneShopInterfacePatch the constant T holds "/Text (TMP)". It is appended to "Remove" and "Add" to build the child paths whose text colors get set to red and green. Because the name is so terse, the code needs a comment to explain it, and T also appears in other patch classes with different values: "Topbar/" in the messages patch and "Container/Tasks/" in the journal patch. I'm renaming it TMP_TEXT_SUFFIX, which says both what it is and how it is used. I'm also updating the comment so it refers to the new name. EMPTY is already clear, so I leave it alone.

This is a rename only. The string value stays exactly "/Text (TMP)", and the two SetTextColor calls keep their arguments and colors. The same cleanup applies to the messages, journal, home screen, sprite loader and web image classes, so the naming is consistent across the project. There is no new logic to test. Compiling and checking that the Remove and Add quantity labels still turn red and green is enough.